The special folder kinds for calendar, tasks, contacts and notes carry bare names that read like "any calendar folder" rather than "the account's default calendar". Other kinds have similar unclear names, such as the value meaning "no special role" and the one for the account's own root folder. This makes code that picks or updates default folders hard to read. The kinds should be renamed so each name says what it means. The CalDAV account options page should keep working exactly as it does now: it refreshes the right default-folder picker and saves the user's choice of default folder for each kind.

In this options control the type switch refreshes one picker per kind. SpecialFolderType.Calendar calls UpdateDefaultCalendarFolderUI, and Tasks, Contacts and Notes call their matching methods. On save, the control compares each chosen path with accountConfiguration's DefaultCalendarPath, DefaultTasksPath, DefaultContactsPath and DefaultNotesPath. When a path has changed and is not null, it calls account.UpdateDefaultPath with that kind and DefaultFolderPriority.UserSelected. The enum members are being renamed to DefaultCalendar, DefaultTasks, DefaultContacts and DefaultNotes, alongside None becoming Undefined, RootFolder becoming AccountRoot, Drafts becoming Draft and Junk becoming Spam. After the rename, every old reference here stops compiling.

I could keep the old names as aliases with the same underlying values. I won't, because that leaves two names for one meaning. It could also trip duplicate-case errors in any switch that ends up mixing both spellings. A clean rename at every call site is easier to review. Nothing else in this file changes. The null check still means an unresolved or unchosen folder never clears an existing default. The change check still skips writes when nothing moved. The priority stays UserSelected, as distinct from the User priority the CalDAV setup path passes.

The same rename has to reach the CalDAV account's default-path switch and its special-folder lookup and classification. It also has to reach the bootstrap code that sets defaults and the MSGraph well-known-name map and its ChangeSpecialFolder calls. One thing still needs a look: whether any settings or stored data persist SpecialFolderType by its name rather than its numeric value. If so, the rename would break values already on disk. A test should check that each kind notification refreshes only its own picker. It should also check that saving calls UpdateDefaultPath with the renamed kind and UserSelected exactly when the path differs and is not null, and that a null or unchanged path makes no call.